Several HUD scripts reach a component through a redundant `.gameObject` hop, for example `hudList[1].GO.gameObject.GetComponent<Button>()`. Some also wrap plain boolean expressions in needless ternaries. The calls should be written directly, so the HUD code reads consistently and carries no pointless indirection. Behaviour must stay the same.

In the character select `Start`, the first button listener calls `hudList[0].GO.GetComponent<Button>()`, but the second and third go through `hudList[1].GO.gameObject.GetComponent<Button>()`. Since `GO` is probably already a `GameObject`, `.gameObject` just returns the same object. The only change here is to drop that hop so all three lines match, which keeps listener registration and the captured `OnClicked(hudList[n].GO)` targets as they are. I keep the three explicit lines rather than looping over `hudList`. A loop would raise closure-capture questions about the index and would be a larger change than this cleanup calls for.

The same pattern appears elsewhere and should go in the same sweep. The weapon modifier HUD has the identical `.gameObject.GetComponent<Button>()` calls. `GameHUD` calls `PanelWarning.gameObject.SetActive`, and that only simplifies if `PanelWarning` is a `GameObject` field, which I still need to confirm. `GameHUD` also has the ternary `(0 < savedAutoAiming) ? true : false`, which reduces to the comparison itself. A test only needs to confirm that clicking each of the three select buttons still routes the matching `GO` to `OnClicked`.